The ProMarker script is hard to read. In Awake, the local holding the shared root RewardFX object is named gameObject, which shadows the component's own gameObject property. In OnTriggerEnter, the two speeds fed to the reward particle emitter are called num and num2. The names should say what each value is, so future edits do not confuse the marker with the effect object. Behaviour must stay exactly the same.

Awake looks up the root object "/RewardFX" and stores it in a local named gameObject. It then caches that object's transform and its ParticleEmitter. The name hides MonoBehaviour's inherited gameObject. The code is correct today, but a later edit inside Awake could easily grab this local when it meant the marker itself, or the other way round. In OnTriggerEnter, num is velocity.magnitude times 1.2 and goes into the emitter's localVelocity.y. num2 is the magnitude times 0.1 and goes into worldVelocity.y. The comment already spells out that meaning (local speed 12 and world speed 1 at a speed of 10), but the names don't.

I'll rename the Awake local to rewardFX, after the object it holds, and the two floats to localUpSpeed and worldUpSpeed, after the emitter axis each one sets. This is a pure rename inside the method bodies. The Find path, the factors, the copy-modify-assign pattern on localVelocity and worldVelocity, Emit, and the call to TrackManager.instance.MarkerHit all stay as they are. The fields rewardFXt and rewardFXps keep their names, so any code that reads them needs no change. That still deserves a quick search. There is nothing new for a test to check. An existing check that a marker hit emits particles with the same velocities and calls MarkerHit should still pass.